The test fixture that inserts a sample project row into OI_PM_PRJ leaves the creator columns empty. Any logic that reads or filters projects by their creator gets no usable data from this fixture. The seeded project should have a creator, matching what a real project would carry.

In this test setup, a project row goes into OI_PM_PRJ with a generated id, name "Bridge", a type, a create time, the PM id and name ("bob"/"Bob"), a state, progress and mode. A member row for "carol" follows. CN_S_CREATOR and CN_S_CREATOR_NAME are never set, so the row has no creator. The service code under test probably reads the creator for permission checks or for listing "my projects". If so, this fixture would fail those paths or only pass by luck.

The simplest fix is to make Bob both creator and PM. I add the two creator columns to the existing insert chain with "bob" and "Bob" and leave every other column alone. I don't add a separate creator user, because that could change which user the tests rely on as owner. Whether the creator columns are nullable or required by a constraint still needs a look. Tests should confirm that creator-based queries now return this project for "bob".